This class still compares item kinds against bare numbers: 10 when picking body-worn suit pieces and 18 when skipping fashion suits while walking the item list. The rune parsing code also names its locals "magic" even though the data and error message are about runes. Please make these spots readable by using the project's named item-kind definitions and rune-based names. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that reads rune data splits the incoming string on commas and checks that the count matches `equipIds`. For each non-empty entry it looks up the item with `getItemById` and splits the entry on '#'. The locals are called `allEquipMagicList` and `equipMagic`, but the error text says 符文 and the comment describes "id#level#odds" rune data. The "magic" names are misleading next to that, so I'll rename them to `allEquipRuneList` and `equipRune`. This is a pure local rename. The length check, the empty-entry skip and the '#' split stay as they are.

Further down there are two checks on raw kind numbers. The suit lookup keeps only items with `itemModel.kind == 10` that are worn on the body (`HKItemDefine.IsInBody`) and that match both `SuitId` and `item_suit_group`. The other loop skips items whose kind is 18. HKItemDefine already holds item helpers, and it is the natural home for these values. I'll use `HKItemDefine.ItemKind.Equip` and `HKItemDefine.ItemKind.FashionSuit`, which I expect already exist there, since nothing else in the project changes with this.

The main risk is a silent change in meaning. I need to confirm that `Equip` really equals 10 and `FashionSuit` equals 18. I also need to confirm that `ItemKind` compares directly with the type of `kind` without a cast. If it is an enum and `kind` is an int, this won't compile as written. A test should pin down the behaviour: a kind-10 body-worn item that matches the suit still lands in the dictionary under its `postion`, and kind-18 items are still skipped. The "Kind 10" comment could later mention the named kind, but it is still accurate.